Model loading offers options nobody uses: scale, winding inversion and normal generation, plus loading by filename. Nothing sets them, so models always load as written. Trim the surface so the API matches actual use and no one relies on behaviour that is never exercised.

IModelLoader exposes both Load(filename, …) and LoadStream, and ModelLoadingOptions has settable Scale, InvertWinding and GenerateNormals. No caller sets any of them, so every model already loads at scale 1, with its own winding and its own normals. The same simplification is happening in the scene graph, where node rotation, scale and visibility are going away. I drop Load(filename) and keep LoadStream as the one entry point. I keep ModelLoadingOptions, since loader implementations and the callback path probably still take and read it. Its properties become fixed read-only values: Scale 1, InvertWinding false, GenerateNormals false. Deleting the class outright would ripple through every signature for no gain.

Loader implementations still need a look. Anything implementing Load(filename) has to lose it, and callers must open a stream themselves. Code that assigns these options will no longer compile. Any branches for inverted winding or normal generation become dead code to trim later. A test should load a model through LoadStream with default options and confirm the vertices, winding and normals come out exactly as they are in the file.